The firmware updater's default port, 3986, is typed out by hand in several places. Some assign it to the bootloader and application updaters, and others fill an empty port box with it. These copies could drift apart if the default ever changes. All of them should come from one value so they always agree.

At present, when a reader is picked and its IP and MAC address are copied into blUpdater or appUpdater, the port is set to the literal 3986 before the state becomes READY_TO_CONNECT. Elsewhere, an empty txtBLPortNumber box is filled with the string "3986" and then parsed with Convert.ToUInt16. That gives four hand-typed copies of one default, two numeric and two as text. Nothing ties them together, so a later edit could easily miss one.

I'll define one named constant for the default firmware updater port and use it at every site. Because port is a ushort, the assignments need a (ushort) cast. The text boxes get the constant's ToString(), so what they show still matches the number used. The value stays 3986, so behaviour shouldn't change. I still need to search the project for any other 3986 literals. A test should check that an empty port box becomes "3986", and that selecting a reader sets port to 3986 for both updaters.